A few spots in the seek integration view model hold a value in a single-use local just to pass it on. The worker result gets stored in a temporary before it is assigned to e.Result, and in three methods the collection-changed lock is put in a local before its using block. This is noise. Tidy these spots without changing behaviour, so the code reads more directly and is easier to maintain.

In the background search handler, the code builds a CompletedSeekQueryData from the search response's entries wrapped in an ObservableCollectionEx<Entry>, along with the total result count and the fields carried over from data. It puts that in a local named result and then assigns it to e.Result. Three later methods each call this.Entries.CreateOnCollectionChangedLock(), store the returned object in a local named locker, and then open a using block on that local before looping over this.Entries. None of these locals is used anywhere else. So I can assign straight to e.Result and create the lock inside the using statement itself.

The meaning stays the same. The lock is still created before the loop runs, and it is still disposed when the block ends, including when an exception is thrown. Putting the creation inside the using header also closes a small gap: if anything ever got added between creating the lock and entering using, the lock could leak. The same constructor arguments go to CompletedSeekQueryData, and the surrounding try/catch and early returns are left alone. No other file needs to change. Since this is a pure refactor, existing tests for search completion and entry updates should pass unchanged. What matters to pin down is that collection-changed notifications are still held back during the loops and that e.Result still carries the full query data.